When the helper process dies while a file thumbnail request is outstanding, the reply is lost with the connection and the caller's callback never fires. Thumbnail requests that are still awaited when the helper goes down should be answered once the helper restarts, so thumbnails do not silently go missing after a helper crash.

The thumbnail requestor keeps pending callbacks in requestMap, keyed by filename, and only removes them when an SResponseFileThumbnail arrives. If the helper dies after taking a request in but before answering, nothing re-sends it, so the entry sits forever. The fix is to subscribe to SocketConnectionKilled on the socket and, for every filename still in requestMap, send a fresh CRequestFileThumbnail through the proxy, which should queue it for the restarted helper. I can't do this inline in the handler: a failed send under the proxy's lock probably raises this same event, and Request takes the proxy lock while holding this object's lock, so locking this from inside the event risks a lock-order deadlock. A thread-pool work item that takes our lock separately avoids that. The proxy field may be null, so the send has to tolerate that.

The test should freeze the helper with SIGSTOP so it accepts a request but never replies, request a thumbnail, kill the helper, wait for SocketConnected, then issue a second request. Both callbacks must fire.